The message writer and reader still use one-letter method names. Tests build packets with w.c, w.g, w.i and w.o, and read them with body.c and body.g. The list type uses d(0) to fetch an item and j() to empty itself. A reader of the map tests cannot tell which call writes a byte, a short, an int or a string, so the wire layouts are hard to check. Rename these members to descriptive names across the tests and the code that uses them. The bytes on the wire and the behaviour must not change.

Today the map tests build each server message through a writer whose methods are single letters. Going by the arguments they take, c writes a signed byte, g a short, i an int and o a string. The reader side mirrors this: body.c() and body.g() pull back a byte and a short. The list type used for Teleporter.Pool, GameConfig.bk, WorldScene.NpcList and WorldScene.MobList has d(index) for element access and j() for clearing. None of these names says what it does. In a payload like the -24 map-enter message, with dozens of fields in a row, you have to keep the letter-to-width mapping in your head to check it against the handler.

The fix is a rename with no behaviour change. The writer gets WriteByte, WriteShort, WriteInt and WriteString, and the reader gets ReadByte and ReadShort. The list's d and j become Get and Clear. I considered wrapping the old names in the test helper instead, which would leave production code alone. I decided against that because the same members are used by the real handlers, and two names for one operation is worse than either. Renaming the members themselves and updating every call site keeps one vocabulary.

The key constraint is that each call maps one-to-one onto the same operation. I must not swap a byte for a short anywhere, or the test payloads shift and the handlers misparse. So I treat this as a mechanical substitution of each letter with its matching name, and keep every argument and cast as it is. That includes the (sbyte) casts on MapId, exits.Length, npcs.Length and the conditional tile bytes, and the (short) cast in the tile-count field. The loops that write 160 tile bytes stay the same, only the call name changes.

Some members I leave alone for now. The list's c(), used for counts like Teleporter.Pool.c() and WorldScene.CharacterList.c(), is still ambiguous. So are PlayerCharacter.k() and WorldScene.ac(). Renaming those is a separate step and I would rather keep this change focused on the wire members and the list's get and clear. The same renames have to reach the other test files, such as the character, data and world-scene tests, and the production types that define and call these members. In the data tests a couple of other members get clearer names in the same pass: StringUtil.b becomes LoadBytes and NetworkState.pg becomes isNpcDataPending.

Edge cases are mostly about collisions. If the writer or list type already has a member called Get, Clear or WriteByte with a different signature, overload resolution could quietly pick the wrong one. Before renaming I want to check that these names are free on those types. I also have to check that sbyte, short and int overloads don't start binding differently. For example, WriteShort(-1) must still take the short path.

For tests, the existing suite is the pin: the map tests for entering a map, other players appearing and leaving, the ship teleport and the tile load should all pass unchanged. EnteringAMapLoadsItAndShowsTheWorld is especially useful because it reads back the -28 and 10 requests with ReadByte and ReadShort. That checks the renamed reader against the renamed writer end to end. If the whole suite compiles and passes, the rename preserved the wire format.